The skill effect scripts, this arrow emitter among them, are hard to read and review. Local variables carry names like num, num2, num3, a2, f2 and component, which say nothing about what they hold. The comments already explain the phases and the arrow maths, but they have to refer to these meaningless names. I want every local named for what it is, such as a phase rate, scale, alpha, angle, distance, or the spawned arrow or circle object. Behaviour must stay exactly the same: timing, arrow counts, hit distribution and visuals. This makes future tuning and bug fixes safer.

Update in this emitter drives a timed sequence off effectTime. Below 0.33333334 s the magic circle fades in and scales from 1.23 to 1.3. From there to 0.76666665 s an additive overlay fades out with a cubic curve. From there to 1.1 s the circle fades, grows to 5 and drifts to (100, 800). At 1.1 s the Co013Light effect is spawned once. After that, 120 arrows are released over about one second, and the hits are spread in proportion to the target count. CreateArrow works out either an aimed angle with Atan2, or a random angle within ±45 degrees and a random distance. CreateMagicCircle borrows an arrow from the sprite pool. The logic is fine. The trouble is that many intermediates are called numN, a, a2, f, f2, component or gameObject, and the comments have to say "num3 runs from 0 to 1" to explain the code.

The need is readability only, so I rename locals and nothing else. Each phase's normalised time becomes rate. Derived values become scale and alpha. The spawned light becomes lightObj with effectCtrl, and its vertical offset becomes offsetY. In the release block the three values become progress, arrowsDue and hitsDue, which makes the loop condition read as intended. In CreateArrow the names become arrowObj, arrowCtrl, unitPos, dx, dy, angle, angleRad and distance. In CreateMagicCircle they become circleObj and arrowCtrl. The sibling controllers get the same treatment: SkillRangeController, SkillNoHitMarkController and SkillChainPlusEffectController move to rate, scale, angle, rotSpeed and ease. That keeps the vocabulary consistent across these effect scripts.

I choose plain renames rather than also pulling the repeated 0.33333334, 0.76666665 and 1.1 boundaries into named constants, or extracting helper methods. That would be a cleaner end state, but it changes structure and makes the review harder to check for equivalence. Keeping the literals in place means every expression stays token-for-token the same apart from identifiers. The comments that mention num3 get updated to say rate, so they stay accurate.

C# scoping needs care. Reusing rate, scale and alpha in the sibling else-if branches is legal because each branch is its own block and none of those names exists in an enclosing scope. In CreateArrow, angle lives in the outer block, while angleRad is declared separately in both the hit branch and the miss branch. That is fine, as long as nothing in the enclosing scope is already called angleRad. The destroyAction lambda captures the spawned object, so the captured reference must be renamed to arrowObj too, or it would silently bind to the emitter's own gameObject property instead. Renaming the local gameObject removes its shadowing of the MonoBehaviour property. The existing base.gameObject references still resolve the same way. The local named transform still shadows the inherited property, and I leave it as is to keep the change minimal.

Nothing outside these methods should depend on local names, so no callers change. I should still build the project to confirm there are no collisions. In the SkillRangeController change, the SetAlpha(float a) parameter becomes alpha. Parameter renames only matter to named-argument call sites, so I should grep for "a:" usages of that overload.

A test should pin down that behaviour is identical. Stepping effectTime through known values should give the same circle scale, alpha and position at each phase boundary. For example, the overlay alpha should be 0.875 at rate 0.5. The light effect should be created exactly once at or after 1.1 s. The arrow count should reach 120 with exactly hitUnitIndices.Count hitting arrows. The arrowCount increment when pool creation returns null should still let the release loop finish.